The demo seed numbers its procedures 10, 20, 30, so the bundle list and QC defect keys don't match the 1, 2, 3 numbering that procedure setup gives. Renumbering procedures should also carry assignments, recorded defects and attached procedures along. Tests must follow.

The seeded order numbers its procedures 10, 20 and 30, so every bundle screen and stored record in the tests carries those numbers. That includes "2. 20 上领 3" in the QC edit flow and Defects["20"] on the saved inspection. Procedure setup numbers rows 1, 2, 3 in sequence, so the seed breaks that rule. Rather than keep special cases for the gapped numbers, I'm reseeding with 1, 2, 3. The QC re-edit test then expects "2. 2 上领 3" on screen and checks that Defects["2"] holds 1 after the second submit.

Other tests need the same update: work-record ProcedureNo values, bundle-list lines and the Record helper arguments. The seed probably also binds the reader and card numbers, so the Bluetooth NfcCards setup can go. Renumbering must also move assignments, inspection defect keys and the Attached lists, not just work records. A test should pin each of those to the new number.